The ship placement code is hard to read and partly misleading. In the random placement routines a flag called `placed` actually means "not placed yet", so a comment has to warn readers that it works backwards. The click-duration check uses a one-letter variable name. A local variable in the setup loop is never used. A cast on the cloned ship box may be unnecessary, and the `TryPlace` summary names a cell state that is probably not the right one. I want these cleaned up so the code says what it does, with no change in game behaviour.

In the two random placement routines, each ship gets up to 40 tries. A boolean starts as true, is set to false when a try succeeds, and then `if(placed) return false` reports failure. The name says the opposite of what the flag holds. The first routine even has a comment explaining that "placed" really means "still not placed". In the second routine, `if(!placed) break` leaves the outer retry loop after an edge placement, and it reads as if it fires on failure. These names are the main reason for the cleanup.

I rename the flag to `notPlaced` in both routines and keep every assignment and test exactly as it is. It still starts true, success still sets it false, `if(notPlaced)` still returns false, and `if(!notPlaced)` still breaks out after an edge placement. With the new name the comment is no longer needed, so it goes. I also considered flipping the flag to a true `placed` that starts false and negating every check. That touches every condition in two nested loop structures, and one missed negation would silently break auto-placement. A rename carries no such risk and reads just as clearly.

The other edits in this class are small. In `RotateShip`, `f` becomes `pressSeconds`, because it holds the press duration in seconds and is compared with `shortKlickTime`. In the setup loop over the `ShipKeeper` instances, `vec2` is assigned from `vec` and never read, so I drop it. The `(GameObject)` cast on the `Instantiate` call that clones the ship box is probably redundant: if `m_ShipBox` is typed as a GameObject, the generic overload already returns that type. I still need to check the field's declared type before removing the cast. The `TryPlace` doc says a cell "whose state is not NONE". That should probably be EMPTY, and I need to confirm that the cell state enum really has a value with that name.

For edge cases, the first routine's loop also stops when `cellsLeft` runs out. The second routine only counts down and never checks a list. Neither condition changes. The flag logic also has to stay the same when the counter runs out without a success, because that is the path that returns false.

Elsewhere in the project the same kind of cleanup goes along with this. `SetActiveShitVariant` becomes `SetActiveShipVariant`, along with the comment in `ShipKeeper` that names it. A handler subscribed to `OnEnemyShipSinked` is renamed to match the event it handles. `firesMove` becomes `firstMove`, and a few generic names in the network array reader and writers get clearer ones. None of these should change behaviour, but the renamed subscribe and unsubscribe pairs have to match each other.

Since no behaviour should change, a test only needs to confirm that nothing moved. Automatic placement should still place every ship, or report failure, the same way as before, including the edge-first path in the second routine. A press shorter than `shortKlickTime` with a dragged ship should still rotate it, and a longer press should not. The ship box should still spawn at the start marker, or at the origin when there is none.